The unit model behind our expression code is hard to read because its classes and fields are named after entity decoding, not units. A unit's coefficient lives in Value, its conversion formula in Description, its reverse formula in Label, and its group in Options. Its symbol comes from DecodeNumericEntities. Anyone touching conversions has to work out these mappings first, which invites mistakes. I want the model and every place that uses it to be named after what things are: a unit, its group and system, its factor, its two conversion expressions and its symbol. Conversion and formatting results must not change.

The expression code multiplies the left term's unit coefficient by the right term's, raising each to its term's power. The comment there says power 2 gives about 0.0929. It reads that coefficient from Unit.Value. To convert a value toward the base unit it first checks Unit.Description. If that is non-empty, it treats it as an expression, replaces %x with the value written in plain digits with a '.' separator, and hands it to the calculator. Otherwise, if Value is not 0.0, it applies the factor. The reverse direction does the same with Unit.Label. To build display text it calls DecodeNumericEntities on the unit, or on Options.BaseUnit when the base name is wanted.

None of those names says what the data is. The loader fills Value from the Coefficient attribute, Description from Formula and Label from RevFormula. FallbackText holds the unit's name and InputText its display name. Nothing at the point of use connects these names to those attributes. The classes carry entity-decoding names (EntityDecoder, ResourceOptions, DecoderSettings), so a reader assumes the wrong purpose. That confusion is the whole problem; the arithmetic is fine.

I could leave the types alone and add comments, or add properties with better names that forward to the old fields. Either way the code keeps two vocabularies, and the misleading one is still what the loader and the matching code use. Renaming throughout is cleaner. The units become Factor, ToBaseExpression, FromBaseExpression, Name, Symbol and Group, with GetSymbol for display text. Because the compiler flags every stale use, the rename is mechanical. In this file I change only identifiers. The null-or-empty checks, the test against 0.0, the %x substitution, the "." separator and the order in which an expression takes precedence over the factor all stay exactly as they are.

The subtle point is the symbol. DecodeNumericEntities turned the display name's numeric entities into characters, for example in a squared symbol. GetSymbol must do the same, or formatted output will change quietly, so I need to look at its implementation. Around this file, the loader in TELRETIAUnitEngine, the fields in ExpressionPart and the group's Find, which now matches on Name, move to the new names. UnitExpression follows suit. Scale becomes Precision and ShowSymbol becomes Exponential, and the literal format types 0 and 1 become TELRETIAFormat.FEET and INCHES. Those constants need to hold the same values the literals did.

Tests should pin down that results are unchanged after the rename. A composite factor with a power should match the roughly 0.0929 the comment gives for a squared unit. A unit with a formula should convert through the calculator regardless of the current culture's decimal separator. A unit with a reverse formula should convert back. A factor of 0 should leave the value untouched. Symbol text should come out the same for both the unit and its group's base unit, with and without a power, including a symbol that contains an entity.